The test cleanup closes the log writer of every disposed program. But a disposed program can share its StreamWriter with one that is still open, or a dialog left open under Mono can still log through it. Closing it then breaks later logging. Cleanup should close a writer only when nothing live still uses it.

Right now the cleanup inside Run walks every disposed program in Programme, calls Close on its BGlobals.SWriter, and then removes all disposed programs. It never checks whether a program that is not disposed holds the same writer. Shared writers are probably possible, since globals can be passed along. If one is shared, the live program ends up writing into a closed stream. Also, once the disposed entry is removed, nothing tracks that writer anymore.

I first collect the writers of the programs that are not disposed into a set. I close and null the writer only for disposed programs whose writer is not in that set. Then I remove only the disposed programs whose writer is null. A disposed program whose writer is still in use stays in the list, so a later cleanup can close the writer once its last user is gone. Setting SWriter to null also marks the entry as finished. The null check must come before the removal. A test should show that a writer shared with a live program stays open after cleanup. The status drawing taking over the points is behind the other test's wait on the high-score points.